The test helpers for the USB-to-I2C window each reach into its private state in their own way. Several places repeat the same reflection to read the window's power status or to load a script into the editor. The Bench helpers, Repeat among them, should use the shared fixture for this instead of carrying their own copies. The DefineVars comment should also say what the method really does.

Bench.Repeat currently waits for power by reading guiStatusNow through reflection with an inline lambda. It compares the Power field's ToString() against "POWERED", while the fixture's own wait casts the field to Power. It then clears the editor, sets richTextBoxInput.Text and turns on SetSendAllStrings, all in one UI call. That is the same sequence AppFixture.Send runs. Since the fixture is gaining Status(field) and SetScript(script), I'll have Repeat wait on (Power)app.Status("Power") == Power.POWERED with the same 5000 ms limit and call app.SetScript(script). Only the repeat count, scan period and actRepeat stay in its own Ui block. Status and SetScript each wrap their work in Ui, so it's fine for them to sit outside Repeat's block.

The DefineVars summary talks about "index first", but the method has no such parameter. It starts at index 0 and takes the chart scroll, so the comment should say that. Other test classes are dropping their private Status, Control and Field copies in favour of the fixture's, so nothing should still point at those. A Repeat test should still pin down that the script runs count times at the given period once power is up.